The fade settings in OogleGameLogic are named backwards: `minimum` holds 2 and `maximum` holds 0, and the level-up pair has the same problem. The fades themselves work. The earning and level-up popups go from 2 to 0, and the final text goes from 0 to 2. But anyone reading the SmoothStep calls has to flip the names in their head to see what happens, and that makes it easy to introduce a bug. The names should match their values, and every fade should look and time exactly as it does today.

There are two pairs of fields: `minimum`/`maximum` and `minimumlvlup`/`maximumlvlup`. In both, the field named minimum is 2f and the field named maximum is 0f. The code uses them in three places. The final-text fade calls SmoothStep(maximum, minimum, t), which runs 0 to 2 over `duration`; its comment says so. The earning popup calls SmoothStep(minimum, maximum, t), which runs 2 to 0. The level-up popup does the same with its own pair. The results are correct. Only the names disagree with the values, and with the comments that describe the fades.

I could leave the names alone and add comments. I could also swap the values and leave the calls as they are, but that would reverse every fade. The clean fix is to swap both the values and the call arguments together. `maximum`/`maximumlvlup` become 2f and `minimum`/`minimumlvlup` become 0f. Each SmoothStep call then gets its arguments swapped, so the start and end values stay the same. After that, the final text reads as fading from minimum to maximum, and the popups read as fading from maximum to minimum, which is what a reader would expect. `duration` and `durationlvlup` do not change.

The main risk is any other use of these four fields elsewhere in the class. A use I miss would quietly reverse. I still need to search the file and update every reference. Since the fields are private, the search does not need to go beyond this class. The popup cleanup also depends on the end value. Each popup is removed when currentAlpha == 0, and the comment notes that SmoothStep clamps t to 1, so the value lands on exactly 0. That stays true only if 0 remains the end point of those calls, and after the swap it is.

A test should pin the alpha at t = 0, t = 0.5 and t ≥ 1 for each of the three fades. The earning and level-up popups should give 2, 1 and 0. The final text, skip image and skip text should give 0, 1 and 2. Each popup should still be destroyed at the moment its alpha reaches exactly 0.